Calling Registration more than once on the same session starts an extra timer each time, so the client receives duplicate notifications every second. Timers also keep firing after the session ends. Each session should have at most one running timer, and that timer should stop when the session closes.

Today Registration builds a fresh Timer with a 1000 ms interval, wires OnTimerElapsed and enables it, overwriting the Timer field. The previous timer is never stopped, and it keeps its Elapsed handler, so it goes on calling Callback.NotifyRegistration. A second registration therefore doubles the rate. Because the service is PerSession, the instance also outlives nothing useful once the session closes, yet its timer keeps running against a dead callback. I could guard with "if Timer == null" and reuse the existing timer. Disposing the old timer and creating a new one is simpler, and it keeps the new Name and result in effect.

For teardown, I implement IDisposable, because WCF disposes a PerSession instance when its session ends. Dispose only disposes the timer, using a null check in case Registration never ran. A test should register twice on one session and assert that it still gets about one message a second, for example between 2 and 3 in the window, while a second session stays isolated by its name prefix.